Once the after-race reward panel has offered the prize again for a video and closed, the free button's video offer no longer pays out its own reward. Whatever that offer was before the panel appeared should hold again, however the panel goes away.

The panel hides its content in Awake, shows it after waitTime, and wires btnDouble and btnClose. GameMgr.gt selects which reward a finished video grants. The double button probably sets it to the race-prize type, and nothing sets it back. After GameInterfaceImp pays the prize and closes the panel, gt still points at the race prize, so the free button's next video pays the wrong thing.

I'll record GameMgr.gt in Awake, before any button can change it, and restore it in OnDestroy. I could restore it in GameInterfaceImp's reward callback instead, but that would miss the close-without-watching path. OnDestroy covers every exit, assuming both paths really destroy the panel rather than only hiding it. I still need to check that. A test should watch the panel's video, then take the free button's video, and check that it grants its own reward. Closing the panel without watching should leave that offer intact too.